In the plate carrée projection class, and in the sibling projection classes, nearly every method begins by copying `this` into a local named `fthis` of the class's own type. The method then calls everything through that local: `setValidity`, `projectPre`/`projectPost`, `unprojectPre`/`unprojectPost`, and reads `EPSG` and `WKT` in `CreateCopy`. The alias adds noise and no meaning, and it makes readers wonder whether it matters. Calls should go straight through `this`, with behaviour unchanged, so the projection code reads like ordinary C#.

Right now `datumChanged`, `CreateCopy`, and the forward and inverse projection methods in the plate carrée class each declare `DRAROVEL_CSProjPlateCarree fthis = this` at the top. After that, the local only serves as the receiver for calls and for reading `EPSG` and `WKT`. The class is a reference type that derives from the abstract projection base, so the alias points at the same object as `this`. Calling `fthis.projectPre`, `fthis.setValidity` and the rest is therefore identical to calling them on `this`. Virtual dispatch is the same too, because the static type matches the declaring class. The local adds nothing. It takes up a line per method and suggests a distinction that does not exist.

The fix is mechanical. I drop the declaration and route each call through `this`. I could leave the receiver off entirely, but the code already uses explicit receivers everywhere, and `this.` keeps the intent obvious where a base helper such as `setValidity` is called. Keeping `this.` also keeps the edit minimal and easy to review. Field reads like `Q_rc` and `FParameters.CentralMeridian` already go without a receiver, so they stay as they are. The comments about the validity limits, Q_rc scaling and the division by zero at the pole describe behaviour that does not change, so they stay as well.

The same pattern shows up in the equidistant conic, sinusoidal and flat polar sinusoidal classes. There it also wraps utility calls such as `utEnfn`, `utMsfn`, `utMlfn` and `utAasin`. I'll sweep those in the same pass so the family stays consistent. Other projection classes probably carry it too, and I still need to search for any remaining `fthis` declarations. One risk needs checking: a method that reassigns `fthis` or passes it by `ref` would break, because `this` cannot be reassigned in a class. In the four classes I've touched, `fthis` is only used as a call receiver and for reading `EPSG`/`WKT`.

Nothing here should change numerically. The existing projection tests should pass untouched. A useful pin would round-trip a point through the forward and inverse plate carrée methods and check the forward scaling against the documented example: a standard parallel of 60 degrees gives Q_rc of 0.5, so a longitude of 1 radian maps to x = 0.5. I'd also check that `CreateCopy` still returns an object built from the same EPSG and WKT.